The order processor can send the same mail twice. Its timer fires every 10 seconds on the thread pool and does not wait for the previous run to finish. If a run is still sending confirmations or summaries when the next tick comes, both runs can pick up the same orders by status and mail them again. A tick that lands during an active run should do nothing, so that each order is mailed once.

The timer in OrderProcessingService is a System.Timers.Timer with AutoReset set to true and a 10-second interval. Its doc comment already notes that runs can overlap when one takes longer than that. Process chooses orders by status and only advances them after the mail tasks run. A second run that starts in the meantime therefore sees the same orders, presumably still in CustomerApproved, and sends them again through mailMessageDomainTask.

One option would be setting AutoReset to false and restarting the timer at the end of each run. I would rather guard Process itself, because callers other than the timer may call it directly, and the test calls it directly. I'm adding a private lock object and calling Monitor.TryEnter at the top of Process. If it fails, the method returns at once, so an overlapping tick is skipped rather than queued. A plain lock would stack waiting threads and then run them back to back, which is wasted work. The release has to go in a finally so that an exception still frees the lock. The existing catch logs and ends the run, and the finally runs after it. Since skipped ticks are simply dropped, the next tick after a run finishes will pick up any remaining work. I'm also updating the comments on the timer and on Process.

The test should start Process on a background task, block inside the mail task on the first send, call Process again from the test thread, then release the block. It should assert that exactly one mail went to that customer. Save gains an optional customer id so the test's order stays separate from the existing fixtures.